The mission-dialog test fills hero slots by calling each hero box's click handler directly. That skips real hit-testing, so it would still pass if a box could not actually be clicked on screen. The test should click each box the way a player does, so a broken click target makes it fail.

Right now the test opens the mission details, then for each of the mission's slots it takes the first hero box that has a parent and calls box.OnClick(box). That proves the handler works, not that the box receives a click. MissionHeroBox sets MouseChildren = false, so hit-testing probably only found its drawn children. Gaps between them, or an empty box, may not register at all. The boxes are getting an AdditionalMouseRect of BoxWidth by BoxHeight, and the slot class gets one of SlotSize by SlotSize, so each whole box becomes a target.

In the test, I'll map the local rect (0, 0, BoxWidth, BoxHeight) to screen space with LocalRectToGlobal and call game.Player.Click at its centre. After each click I run a few frames so the box can leave the list before the next lookup. I also run frames after opening the mission so layout can settle. The test should still assert that startButton is enabled after all slots are filled, so a click that misses shows up there.